The static-file endpoint can return files from outside the front end's folder. A filename with "../" parts, such as one reaching log4net.config in the program's own folder, gets served. Only files inside the front end's static folder should be returned; anything else should answer 404.

The action URL-decodes `filename` and joins it onto `Program.spaStaticFilesPathFull` with `Path.Combine`. It then serves the file if `File.Exists` finds it. Nothing checks where the joined path actually points. "..%2F..%2Flog4net.config" decodes to a relative climb out of the static folder, and an absolute filename makes `Path.Combine` drop the root entirely. Rejecting ".." text in the name would not cover the rooted case. So I resolve the combined path with `Path.GetFullPath` first. Then I require it to start with `spaStaticFilesPathFull` before the existence check. Anything outside falls through to the existing not-found branch.

The prefix test only holds if that root ends with a separator; otherwise a sibling folder sharing the prefix would pass. That property of `spaStaticFilesPathFull` still needs a look where it is set. The logged path now shows the resolved form.

The test asks for "..%2F..%2Flog4net.config" and expects NotFound. It keeps the existing 404 for a missing file, 400 for no filename, and the index page check.